Envelopes signed with custom JSON serializer options fail verification. Both the HMAC and ECDsa verifiers re-serialize the payload with default settings, so the comparison against the signed JSON can fail. Callers need to verify such envelopes with the options they signed with. The HMAC envelope's recorded hash algorithm also says just "HMAC" rather than the actual hash.

Right now `VerifyEnvelope` on HMAC checks the signature over `PayloadJson`, then calls `Payload.ToCryptoJson()` with no options and compares the result ordinally against the signed JSON. The ECDsa overload does the same. `SignEnvelope` already accepts options. So a payload serialized with, say, `PropertyNamingPolicy = null` produces PascalCase JSON that never equals the default re-serialization. The existing comments admit this. A second problem: `SignEnvelope` records `nameof(HMAC)` as the hash algorithm instead of the instance's `HashName`, which says nothing about which hash was used.

I'll add an optional `JsonSerializerOptions? options = null` parameter to both verifiers and pass it through to `ToCryptoJson`. Because it defaults to null, existing calls keep their current behavior. I could try to record the options inside the envelope instead, but serializer options aren't easily serializable, so passing them explicitly is simpler. The comments on the sign side and in the HMAC verifier need rewording to say the same options must be given to `VerifyEnvelope`. In the tests, both HMAC and ECDsa need a round trip: sign with PascalCase options, then verify with the same options and expect true.